The TCP server stops accepting connections for good after a single failed accept, for example when a client resets before the accept completes, even though the listener is still open. A long run of synchronously completing accepts can also nest deeply. Stopping the server leaves its semaphores and cancellation token source undisposed. The server should keep accepting until it is stopped and should release everything it owns when it shuts down.

In BeginAccept, when AcceptAsync returns false the accept has completed synchronously, and the code calls ProcessAccept inline. ProcessAccept starts a session on success and probably posts the next accept somewhere along that path, so a burst of synchronous completions recurses. Each level holds an accept permit, and the stack keeps growing. I'll queue ProcessAccept to the thread pool instead of calling it inline. That flattens the chain without reworking the loop into an iterative one. On failure, ProcessAccept only recycles the args and never posts another accept. That is right when the listener has been closed, but a client reset on an open listener silently ends accepting.

I'll have it call BeginAccept again for any SocketError except OperationAborted, which is what closing the listener produces. Other shutdown errors are a risk, though: a different error code or an ObjectDisposedException could keep re-posting, and I still need to check how BeginAccept's catch handles that. The accept permit's release path on failure also needs a look, so the re-posted accept doesn't deadlock. At the end of shutdown I'll dispose iAcceptSemaphore, iTcpSessionSemaphore and iCancellationTokenSource after the sessions are gone. A queued ProcessAccept that runs after those are disposed is an edge case I need to confirm. A test should reset a client mid-accept, then show that a later client still connects, and that stopping the server ends the loop.